The provision table code still relies on bare numbers in a few places. The primary key column is chosen by position 36, and family versions are compared against literal 1, 2 and 3, including the check that keeps version 3 sleeve families (pipe collars) out of the list. These numbers are easy to misread and break silently when columns are reordered or version meanings shift. I want these places to use the project's named column and version identifiers, so the intent is readable and stays correct when the definitions change. Behaviour must not change.

The table builder adds its fixed columns in order and then takes dTable.Columns[36] as the primary key. The comment above it admits that adding or reordering a fixed column before it moves the key to another column. Everywhere else in this file, rows are already filled through the PovTableColumns enum, for example MC_Bottom_Elevation_d, so the enum is the real source of column positions. The key selection ignores it. I will index with (int)PovTableColumns.POVUID instead. Before relying on that, I need to confirm that POVUID's value is 36 and that it matches the order the columns are added. Otherwise the key would move under me. The comment can then be reworded to say the key follows the enum, not a fixed index.

The elevation branch checks POV.version against 2 or 3 for the feet-to-millimetre conversion and against 1 for raw values. I will compare against the POVVersion values version1, version2 and version3. I need to check that each one casts to the same integer as the literal it replaces. Any version that matches none of these still falls through both branches, as it does now. I am not adding handling for new versions here.

The pipe-collar test is different. It also uses 3, but what it means is "the joints version that marks a pipe collar," not "elevation format version 3." I will use POVJointsVersions.PipeCollar there rather than POVVersion.version3. That way, if the two numbering schemes ever diverge, each check follows its own meaning. I am choosing this over one shared constant because sharing one would reintroduce the coupling I am trying to remove. This assumes PipeCollar equals 3 today. I should verify that, along with the fact that these enums already exist in the project, since nothing else needs to change with this.

A test should pin down four things. The table's PrimaryKey is the POVUID column, and lookups by UniqueId still find rows. Version 2 and 3 families get converted elevations, and version 1 families get raw values. A version 3 sleeve is still excluded from the provisions list, while a version 3 family of another type and a sleeve of another version are still included.